The symbol drawing routines misbehave in three ways. First, asking the bitmap helper for a symbol size of 0 is documented to give an 18 px symbol, but the drawing code still receives 0 and does not draw at 18 px. Second, flipping an unrotated symbol in line-coordinate mode mirrors it around the graphics origin, so it lands outside its rectangle or disappears. Third, a flipped, unrotated draw leaves the flip in place on the caller's Graphics, so later drawing on that surface comes out mirrored. Symbols should size, flip and clean up correctly.

The bitmap helper works out `usedSymbolSize`: 18 when `SymbolSize` is 0 or less, otherwise the given value. It uses that number for the default width and height, but then passes the raw `SymbolSize` to `MyDrawDevCompSymbol`. Inside, a negative size goes to `MyFont.CalcFontSizeForFittingText` and anything else goes to `MyFont.SetFontSize`, so a size of 0 reaches `SetFontSize` as 0, which does not match the documented 18 px fallback. I can't just pass `usedSymbolSize` either, because that turns a negative value into 18 and breaks fit-to-rectangle. So I pass `SymbolSize` through when it is negative and `usedSymbolSize` otherwise, and I extend the comment to say that a negative size still fits and 0 means 18 px.

In the flip block, when `bCoord4Line` is false and the direction is "X", the code maps the rectangle's corner points, so the mirror stays inside the rectangle. The `bCoord4Line` path uses plain `ScaleTransform` with -1 factors. That mirrors around the current origin, not the symbol. When a rotation follows, the rotation code probably moves the origin to the centre itself, so I limit the fix to `RotateAngle == 0`. In that case I get the rectangle's centre from `GetMidPoint4Rectangle`, translate to it before the scale and translate back after it, so the symbol flips in place. I could apply the translation to every flip path, but the point-mapping path already places itself correctly and the rotated path probably handles centring, so widening it would likely double-shift.

The third problem is state. Before this, nothing I can see restores the transform once the non-rotated branch has drawn its string. I store `eGraphics.Transform` right after the text flags are set, before any flip, and assign it back at the end of that branch. I leave the `RotateAngle != 0` branch alone. Whether it already resets its own transform, and whether `GraphicsStateFlagsSet4Txt` returns state that someone restores, still needs a look. If both do something, the restore order must not fight.

Tests should check that the bitmap helper with size 0 draws at the same size as with size 18, and that a negative size still scales to the rectangle. A line-mode flip with zero rotation should draw pixels inside the target rectangle, mirrored around its centre, for each flip direction. After a flipped, unrotated draw, the Graphics transform should equal what it was before the call.